"Delete and re-add" does not work for most item kinds in the editor's local database. The command that copies a row to a new uuid and drops the old one fails for Android, iOS, CSS, banner, booking, golden, booth, detail, iOS-multi and sublink rows. Deleting by uuid also misses rows for the kinds where uuid matching fails, so deleted or rewritten rows can stay behind. Every kind should survive delete-and-re-add: one new row marked Added under the target parent, and the old row gone. This matters because pasted or edited items otherwise cannot be re-added before upload.

Today `CopyRow` has two routes. When it is not a re-add and the kind is marked `EWay.ReadAdd`, it reads the source row with `Row`, clears `ID` and adds it through `AddRow` under the parent at `aIds[K.Level == 1 ? 0 : 2]`. Every re-add goes down the other route, which starts with `NewUuid` and runs the kind's own command. For the kinds in `sWays` whose given commands already break, that delete-re-add command probably breaks the same way, so re-add fails for them. The cause is the same as for copy: the generated SQL does not fit those schemas.

So I want re-add to be able to take the read-and-add route too. I don't want to reuse `ReadAdd` for this, because the two do not line up. `BAndroid`, `BSeniorCss` and `BSublink` need the fallback for re-add but not for copy, and `BSeniorImgLink` needs it for copy but its re-add is fine. A separate flag, `ReAdd = 128`, lets me mark each kind for what actually fails. `CopyRow` then checks `By(aReAdd ? EWay.ReAdd : EWay.ReadAdd)`. A re-add is more than a copy: after `AddRow` the old row has to go, so in that branch I run a delete of `aSUuid` in the same transaction. I read first, add second and delete last. That way the source row is never missing while I still need its values, and a failure rolls back all three steps together.

That delete runs into the second problem. `Where` already covers kinds whose update by uuid matches no row. The delete by uuid probably misses in the same way, and `D.GetDeleteCommand(aConn, uuid)` is called directly in `WriteRow` and in the status-driven delete in the other file. For `BSeniorBooth`, which is both `Bare` and `Where`, `WriteRow`'s delete of the old row likely does nothing today. I will add a `DeleteCommand` helper next to `UpdateCommand`. It switches to the where-based delete when `Where` is set, and both helpers build the same UUID equality clause through one small `UuidWhere` function. Then I route `WriteRow`, the deleted-status path in the other file, and the new re-add delete through it, so no caller uses the by-uuid delete for these kinds any more.

`BSeniorDetail` also gets `Where`. Its delete by uuid probably misses, and re-add now depends on that delete. This flag also switches its `UpdateCommand` to the where form. That should be harmless, since the where form targets the same UUID, but the detail edit path needs a look to make sure updates still land. `BGroup` and `BSeniorAndroidMulti` get no `ReAdd` because their re-add command is not known to fail. The doc comment above `sWays` has to say that `ReAdd` covers the delete-re-add command, and that `Where` now covers deletes as well as updates.

One edge case: on the read-and-add route the new uuid comes from `AddRow` and is read back through `Get(tCopy, "UUID")`. That is the value the caller gets, just as on the copy route. On the `NewUuid` route nothing changes for the kinds that stay on it.

The per-kind test should paste a copy into the second group, call `DeleteReAdd` on that copy, and then check that exactly one row other than the original and the pasted copy exists. That row should carry ("w", tTo, EditLocalStatus.Added). This pins down one thing: the new row lands under the right parent with the edited value and Added status. Running the existing upload afterwards also checks that the re-added row uploads cleanly.